Two race behaviours misbehave. Each time an opponent's details panel is re-enabled, the next rank badge appears but the previous one stays lit. Once the last badge is reached, another enable runs past the end of the badges instead of staying on the last one. An AI car that faces the wrong way gets put back many times instead of once, and its stuck checks pile up. Both should behave predictably and be covered by tests.

In GetCarDetails the enable handler only increments CurrentRank and activates that badge. The old badge is never switched off, and nothing caps the index at Ranks.Length - 1, so an enable at the last badge indexes past the array. I want to hide the current badge, advance only while not at the last one, then show it. The test checks the whole active pattern rather than a single badge: after two enables only index 2 is lit, and after two more enables only the last badge is lit.

In AiCarReset, Update starts WrongWayReset on every frame while angle exceeds MaxAngle, so many coroutines each reset the car. ResetCar also calls CheckReset, which adds another stuck-check loop. I'll guard the wrong-way path with the reset flag and clear it until the coroutine finishes. I'll re-arm the flag in OnEnable, since a deactivated car loses its coroutines. CheckReset should be re-armed only from the end of AutoReset, every time. GetWaypoints should size the array one shorter than the result that includes the container. The test clears the host, probably so the first car's log doesn't count. It then counts "AI_CarReset" entries: one wrong-way reset, then exactly one more from the stuck check across the next 11 s.